Converting numbers to bool fails for some inputs. NaN, and values too big for a 64-bit integer such as 1e30 or ulong.MaxValue, make the conversion throw instead of returning a result. NaN should give false and huge magnitudes should give true. Existing results, such as 0.4 giving false, must stay the same.

Today a numeric value is turned into a bool by calling Convert.ToInt64 with the invariant culture and testing for nonzero. That rounds fractions, so 0.4 becomes 0 and gives false. But Convert.ToInt64 throws an overflow for NaN, for doubles beyond the Int64 range, and for a ulong above long.MaxValue. So inputs like 1e30 or ulong.MaxValue never produce an answer.

I'll convert to double instead, which every numeric type can reach without overflow, and test Math.Abs of the result against 0.5. This keeps the "rounds to a nonzero whole number" meaning without building an integer. ToInt64 rounds half to even, so 0.5 becomes 0, and a strict greater-than matches that boundary. Negative values behave the same through Abs. NaN fails every comparison, so it gives false with no special case.

I'll update the comment to state the NaN and out-of-range behaviour. Tests should pin NaN to false, and 1e30 and ulong.MaxValue to true. The existing 0.4 and 3 cases should keep their results.